On the payment mode list, the border around a payment option looks the same whether or not the option is selected, so passengers cannot tell which mode they have picked. The list can also crash when a row's selection value is not yet set, because the border style lookup only accepts a true/false value. The selected option needs a visibly different border from the others. A missing or non-boolean selection should simply look unselected rather than fail. This matters because choosing a payment method is a step in booking, and an unclear or crashing selection blocks it.

The converter behind the payment option border currently checks whether the bound value is a bool. If it is, both the true branch and the false branch fetch the same application resource, "HighlightPaymentModeSelectionBorderStyle". That is why a selected and an unselected option look identical. Any other value, null included, throws InvalidOperationException("Cannot convert value"). ConvertBack throws NotSupportedException. The file also imports several project namespaces and a static enum class, none of which the converter uses, and it relies on something else to bring Application and IValueConverter into scope.

The fix is to pick between two distinct styles. "SelectedPaymentMode" is for true, and "UnSelectedPaymentMode" is for false. I'm casting the result to Style because the converter feeds a Style property, and the cast surfaces a wrong resource type right at the lookup. I'd rather not keep throwing on non-bool input. When a data template first binds, IsSelected can arrive as null or unset, and an exception there breaks rendering of the whole row. Falling back to the unselected style means an unset binding just looks unselected, which matches what a user expects before they tap anything. For ConvertBack, the binding is one-way, so returning null is less disruptive than throwing if the framework ever calls it.

I'm keeping IMarkupExtension, with ProvideValue returning this, so existing XAML that uses the converter inline needs no StaticResource entry. While I'm in the file, I'll replace the unused imports with Microsoft.Maui.Controls and keep Microsoft.Maui.Controls.Xaml. I'll also annotate value and parameter as nullable, to match how the converter is actually called. I'll add doc comments, plus an explicit empty constructor, so the class reads like the other converters.

The main edge case is the resource lookup itself. Indexing Application.Current.Resources with a key that doesn't exist throws, so both "SelectedPaymentMode" and "UnSelectedPaymentMode" must be defined at application level. I still need to check the app's resource dictionaries and probably add or rename those styles there. The old "HighlightPaymentModeSelectionBorderStyle" key is probably defined somewhere too, and I should look at whether anything else still references it before deciding what to do with it. I also need to check the payment template XAML that binds IsSelected, to confirm it targets a Style property with this converter.

A test should pin down four mappings: true gives the style stored under "SelectedPaymentMode", false gives "UnSelectedPaymentMode", and both null and a non-bool value such as a string also give "UnSelectedPaymentMode" rather than throwing. It should also check that ConvertBack returns null and that ProvideValue returns the same converter instance. These tests need an Application with both styles registered in its Resources.